The coop test helpers and tests send packets with dest_object_id written as bare magic numbers (1000, 1001). Readers cannot tell these are the special "all room characters" / "all stage objects" targets. The tests should state that intent, so that they stay tied to the game's own meaning of those IDs.

In CoopTestWorld, the helper that joins a guest sends a Coop_Model_ClientStatus with dest_object_id = 1000. It then pumps until the host's client info shows the new status. The same literal 1000 turns up in the portal, packet and battle tests. 1001 is used for the stage-manager state packets. These numbers match StageObject.SpecialTargetId.AllRoomCharacters and AllStageObjects, but nothing in the tests says so. A reader has to know the convention, and if the enum values ever moved, the tests would quietly target the wrong thing.

I'll cast the enum members to int at each send site instead of adding test-local constants. That way the tests follow the game's definition directly. ClientStatus, ClientInfo and MatchStart go to AllRoomCharacters. StageManagerContinue and StageManagerPlaying go to AllStageObjects. The behaviour should not change, because the values are the same. The existing pump-and-assert checks, like status reaching the expected value and the state context switching, already cover that.